Stopping a sound by its number does not stop anything. When the game asks for, say, the death sound or a music track to stop, that sound keeps playing to the end, so stopSounds is useless for cutting off music or effects. I want stopSounds(num, options) to stop the cue that is actually playing for that number and leave every other sound alone. Asking to stop a number that has no sound, or one that was never played, should simply do nothing and never crash.

Right now every sound plays through sound.PlayCue(name) inside the big switch on the sound number. That call starts a cue but hands nothing back, so the class keeps no handle to what is playing. stopSounds then calls sound.GetCue(getSoundName(num)) and stops the result. GetCue makes a fresh, unplayed Cue instance, so stopping it has no effect on the one already playing. That is the bug: the stop goes to a new object, not to the live sound.

To stop the real sound I need a reference to the Cue that was started. My plan is to replace the PlayCue calls with a small private playCue(name) helper. It gets the cue with GetCue, calls Play on it, and records it in a Dictionary<string, Cue> keyed by cue name. stopSounds can then look the name up and stop that exact instance. The switch keeps its numbering and its cue names. Only the calls change, and the empty cases 6 to 9 stay empty.

One alternative is to go through the audio engine's active cue list by name. That list is not public, so I would rather not depend on it in production code. Another is to key the dictionary by sound number instead of by name. But stopSounds already turns the number into a name with getSoundName, so keying by name reuses that mapping and stays consistent with it. I keep one entry per name: if the same cue starts again, the dictionary keeps only the newest one. For short effects that overlap, like "shot", that means stopSounds stops only the latest instance. I accept that because stopping matters mainly for music and long effects. A finished cue can stay in the dictionary, and stopping an already-stopped cue should probably be harmless, though I want to check that.

The edge cases are numbers with no sound and sounds never played. For a number like 6, getSoundName probably returns something that is not in the dictionary, whether that is null or an empty string. If it could be null, a TryGetValue on a Dictionary would throw, so I need to check what getSoundName returns for unused numbers. Using TryGetValue and stopping only on a hit means an unplayed or unknown number does nothing, instead of calling GetCue with a bad name, which would probably throw today.

Nothing outside this class needs to change. playSounds goes through the same switch, so it records cues automatically. stopPlayMusic and stopPlayEffect I leave as they are, though they are worth a look later to see whether they would also benefit from the stored cues.

The test should play the full list of cues and then find the live DEATH cue in the engine's active cues. That list is non-public, so the test can read it by reflection on the AudioEngine field ActiveCues, using the public audio member. It should assert that DEATH is playing, call stopSounds(20, Immediate), and assert that the same instance is now stopped. To prove nothing else was affected, it should check that START is still playing. Last, stopSounds(6, Immediate) should run without throwing, which pins down the no-sound case.